The room job tests build the "mouse x y" pointer command by hand in more than one place. Each place converts a world point through a camera's viewport into screen pixels and formats it with invariant culture. The console kVp test wraps this in its own local helper, and the monitor placement test repeats it inline with Camera.main. This duplication makes the tests noisy and leaves room for one copy to drift, for example by losing the invariant formatting. The conversion should live in one place, usable with any camera, and both tests should behave exactly as before.

Today the console test defines a local function, Over, that takes a component, turns its position into a viewport point of the test camera `view`, scales it by Screen.width and Screen.height, formats it with System.FormattableString.Invariant and runs it at once. The monitor placement test does the same thing inline against Camera.main for a fixed world point. The two differ only in the camera and the point, so I want one static helper next to the other small helpers (Selected, Limb, Select) that takes a Camera and a world Vector3.

I'll have it return the command string rather than run it. Over runs its command immediately, so each pointer move needs its own Run call with "press" and "release" in between. A string can sit in the same call as other commands, so the press-drag-release sequence reads as one line: point at up, press, point at down, release. This relies on Run taking several commands in one call, which it probably does, since "mouse", "press" and "release" are already strings it accepts. It still needs a look whether one Run with several commands advances frames the same way as separate Run calls. The hover assertion and the kVp drag depend on that timing.

I must keep the invariant formatting. Without it, a comma decimal separator in some cultures would break the command the host parses. The helper must also use the camera it is given and not assume Camera.main, because the console test uses its own `view` camera with cameraMouseEvents attached. No other file changes. The existing assertions are the check: the up button keeps its original colour while the down button is tinted red, kvp rises by exactly 1 after the drag, and the monitor snaps near (1.5, 1.8, -1.5).